Editing a pending claim whose receipt has an afternoon time can write the receipt date back wrong. Saving an unrelated change should leave a 4:30 PM receipt on 2 May 2024 stored as the same 24-hour value, not shifted to a morning hour or reformatted.

The test EditingAPendingClaimUpdatesTheStoredClaim opens the claims with default data, edits claim 1003 and checks number, amount, claimant, item and clinic. It never looks at ReceiptDate. Its seed data probably has no afternoon time, so a 12-hour versus 24-hour mix-up in how the edit screen reads or writes the date back would go unnoticed. I still need to look at the conversion in the edit path to see whether the code itself needs fixing, or only the coverage.

OpenClaims already takes a callback that can change the seed data, so I use it. It finds the record with RecordID 'e10001-cl2' by JSONPath and sets ReceiptDate to "2024-05-02 16:30:00". This is better than adding a new claim to the fixtures, which could change counts in other tests. After the edit I assert that the stored ReceiptDate is exactly that string. This catches the hour dropping to 04, a lost time part, and a change in format. A comment in the test states the intent.